Changes to a grid presentation's column widths, row height, or the control's current layout are lost. They are applied to a detached presentation object and never written back. Users expect resized columns, adjusted row heights and saved layouts to still be there the next time the presentation loads.

Right now UpdateColumnPresentationWidth, UpdatePresentationRowHeight and the save method all fetch the presentation through GetPresentation. As the existing comment says, that object is loaded fresh and its session is already closed. Setting Width, RowHeight or copying control properties only changes the in-memory detached object. Nothing reaches storage, and the next load returns the old values.

Reopening the presentation's original session would tie these methods to session lifetime, which the loader clearly avoids. Instead I pass the modified presentation to PersistirPresentaciones, which saves through a session of its own. Wrapping the single item in a list keeps one persistence path. The early returns for a missing presentation or column still skip saving, which is correct. The comment in UpdateColumnPresentationWidth needs rewording so it no longer claims nothing is saved. In the save method, the call has to come after OnBeforeSavePresentation and CopyControlPropertiesToPresentation so the final state is what gets stored. A test should change a width and a row height, reload by key, and assert the new values come back.